The tooltip form, the tooltip component and the rich text box search dialog refer to enum members by names the enums do not seem to define, so the forms library probably fails to build. The references should use the enums' actual names while keeping each check's current meaning.

The tooltip form starts `textStyle` at `ToolTipTextStyle.SingleText`. When it sizes itself, it checks `verticalDirection != ElredorToolTip.VerticalDirection.Normal` twice: once to swap the measured width and height for rotated text, and once to reposition through `Location`. The tooltip component's default and its multiline switch use `ToolTipTextStyle.DropDownControl`. The search dialog treats `ElredorRichTextBoxSearchDialogMode.None` as the collapsed mode. As far as I can tell, the enums spell these members `Default`, `None`, `DropDown` and `Find`, so I need to confirm that against the enum declarations. I will change each reference to the real member rather than add aliases to the enums, because aliases would leave two names for one value.

The meaning of each check has to stay the same. The "not rotated" member of `VerticalDirection` is probably `None`, so a normal tip keeps its measured size and a vertical tip still swaps width and height. The component's multiline switch should still fire only from its default style, and the dialog comment needs to say Find instead of None. A test should cover three things. A horizontal tip's size should be left alone while a vertical tip's width and height are swapped. A non-empty size should turn the default style into `MultilineText`. A dialog opened in Find mode should start collapsed.